The game table controller no longer compiles against the current shared libraries. It still imports namespaces that have been dropped or merged, such as the old audio, game-logic, HTTP and create-table ones. It compares the network state against a value the enum no longer has, and it tests the table's game type against a member that has been renamed. It also passes a fixed meld's type straight into the effect player, which now expects an effect key. The scene should build again and keep the same behaviour at startup, for forced and hu actions, and when showing meld effects.

Today `GameTableController` pulls in several namespaces that are no longer valid: SoldaRex.Audio, SoldaRex.GameLogic, SoldaRex.GameLogic.Audio, WelvaBex.Http, WelvaBex.Scene.Game, WelvaBex.UIs.Http and WelvaBex.UIs.CreateTable. I'm dropping them, and I'm adding WelvaBex.Window.GameTable, which is probably where some window types the controller uses now live. I still need to confirm that nothing in the file depended on the dropped namespaces. In `Start`, the controller checks `AppContext.NetworkState != NetworkClient.NetworkState.Open`. The `NetworkState` enum in SoldaRex.NetworkClient now has only Disconnected, Connecting and Normal. The connected value is therefore `Normal`, and I fully qualify it as `SoldaRex.NetworkClient.NetworkState` so the bare `NetworkClient` name isn't ambiguous. The meaning stays the same: if the network isn't in its connected state, we call `OnNetworkDisconnected` and `ReconnectNetwork`.

The game-type checks in the wait-action handling compare against `GameType.Normal`. I have to be careful here. There is also a `GameTableType` enum with a `Normal` member, but that is a different enum. The game-type member is now called `Default`. Both places that use it need the rename: the one that turns off `GuoEnabled` when hu is offered, and the condition that auto-sends `mForceAction` unless a hu is pending on a non-default table. I'll update the explanatory comment to match. The logic itself stays the same.

`player.ShowEffect.Play` now takes a `UIGameEffectKey`. So for the fixed meld I cast `fixedPoker.Type` explicitly. The replay controller does the same cast with `Action.Type`. The cast assumes the numeric values of `FixedType` still line up with the effect keys. That is worth checking against both enums, because a mismatch would play the wrong effect silently rather than fail to compile. There are two things I'd want a test to pin down. First, a `FixedType` value should map to the intended effect key. Second, the reconnect branch should fire only when the state isn't `Normal`.